On this design tab page, several controls ignore events they should respond to. Focusing the unit-name or max-price text box does nothing. The sites-value label does not react when it is shown or hidden, and the target-type label does not react when it is resized. The same missing wiring shows up on the other editor pages. These controls should respond to those events the same way the other editable fields and clickable labels on these pages do.

In the designer initialization, txtUnitName and txtMaxPrice get their name and their MaxDouble/MinDouble limits but no event subscriptions. lblSitesValue and lblTargetTypeValue are set up as clickable blue labels with a hand cursor, and each has only a Click handler. So focusing the text boxes does nothing. The sites label does nothing when its visibility changes, and the target-type label does nothing when its size changes. I plan to subscribe GotFocus on txtUnitName to txtUnitName_GotFocus and on txtMaxPrice to txtMaxPrice_GotFocus. I will hook VisibleChanged on lblSitesValue to lblSitesValue_VisibleChanged and SizeChanged on lblTargetTypeValue to lblTargetTypeValue_SizeChanged. I keep the existing Click subscriptions as they are.

This follows the wiring the other pages in this change use, where text boxes get a GotFocus handler per field. I am wiring this in InitializeComponent, as the neighbouring Click handlers are, rather than at runtime. The handler methods must exist in the code-behind with EventHandler signatures, or the page will not compile. I still need to check whether they are already there or have to be written. A test should confirm that focusing each text box fires its handler. It should also check that hiding or showing lblSitesValue and resizing lblTargetTypeValue trigger their handlers, and that clicking the labels still works.